The HDD SMART info test seeds the advanced HDD settings by writing the settings store entry directly, in the dictionary-by-model shape. In reality the settings screen registers them as a flat list through ASDB, and that registration does not yet produce what the service reads. The test should seed the data the way real users do, so the service is checked against what actually gets stored.

Today the fixture calls SettingStore.Save with the key "HDDAdvancedSetting.HDDAdvancedSetting" and a dictionary from DiskModel to its list of settings. It hand-builds the shape that GetHDDAdvancedSetting loads and the HDD SMART service looks up by model name. But SetHDDAdvancedSetting currently saves the flat list under that same key. So a real registration from the settings screen leaves data the service cannot read as a dictionary. The test passes only because it skips that path.

I am changing SetHDDAdvancedSetting to merge into the per-model dictionary, replacing the entry with the same model and ID. With that in place, the fixture can go through ASDBRemoteObjectManager.Instance.ASDB.SetHDDAdvancedSetting with a plain list holding the one ID 194 setting (Warning1, thresholds 55/70). It no longer needs Lorvolin.Bus.Asx.Logic.Setting. That way it also covers the write side instead of duplicating the storage format. I am not keeping the direct save, because it would hide any future drift between writer and reader.

A separate ASDB service test should pin down the details:
- replacement of the same model and ID only
- settings for other models kept alongside
- DeleteNotInXmlHDDAvdancedSetting dropping models and IDs not listed in the XML